Listing the articles of a tab always returns every article, including discontinued ones. Callers that only want articles still in the catalogue get rows they must filter themselves. They should be able to ask for a tab's articles with discontinued ones left out, using the same rule as the existing catalogued-articles listing.

Today obtenerArticulosPorPestaña(instancia, numEmpresa, idPestana) returns a DataTable with all of the tab's articles. There is no way to restrict it to catalogued ones. obtenerArticulosCatalogados already treats an article as discontinued when descatalogado is neither NULL nor 0, and I want the same meaning here. I'll add an overload with a soloCatalogados flag that reuses the existing query and filters the result in memory. I won't touch the SQL, so the existing method and its callers stay exactly as they are.

When the flag is false, or the table has no descatalogado column, I return the table untouched. Otherwise I iterate over a Select() snapshot so deleting rows doesn't break the loop. Then AcceptChanges removes the deleted rows for good. Convert.ToInt32 covers bit or int columns. A test should check that rows with NULL and 0 stay, nonzero values go, and false returns everything.